When the same error is raised from the same place twice, once in a method's first call and again in a later call, the reports are probably not seen as one repeated error. They should be treated as duplicates, so that a single recurring fault does not produce inflated or split reports.

The test currently queues two "a" messages through Throw. The thrower's update loop dequeues them and throws them from the same method, but that method has already run many times by then. So the test only covers repeats within later calls. It never covers an error raised during a method's very first call, where the stack trace may well look different. My guess is that the engine's reflection or first-invocation path changes the trace, which would break any duplicate check keyed on it. That check lives in the reporting code and still needs a look, along with whatever it compares.

For the test, I want a method that throws on demand and is reached through the engine's own reflective dispatch. So I give the thrower a Fail method and call it twice via SendMessage on the object found as "Thrower". The first invocation is then truly its first call. I use RequireReceiver so that a missing receiver fails loudly instead of passing silently. I also need to confirm that the object is really named "Thrower" in the test setup. The remaining messages keep their order. The later report count is what should show whether the two "a" errors were merged.